CreateResult fails with a NullReferenceException when it is given an exception that was never thrown, because that exception has no TargetSite. Such exceptions should still produce an error record and be logged. Namespace, class and method should simply stay unset instead of crashing the reporter.

Right now CreateResult reads i.TargetSite into p and then dereferences p.Name and p.ReflectedType with no check. TargetSite is null for an exception that was constructed but never thrown, so any caller that reports a freshly built exception gets a NullReferenceException from the error reporter itself. The comment even states this requirement outright. I'll guard the three location assignments with a null check on p. That way ErrNumber and the rest of the record are still filled in, and MethodName, NameSpace and ClassName keep their defaults. I prefer this to throwing a clearer exception, because a reporter should not fail on the thing it is reporting. I'll also reword the comment to match.

The same unguarded pattern sits in the sibling CreateResult implementations, so those get the identical guard. Some of them also replace Trace.Close with flushing only their own listener, which I'd like to confirm here as well. The inner-exception branch still requires InnerException when the prefix matches, and that stays unchanged. A test should pass a new, unthrown exception and check that a record comes back with the location fields unset, and that a thrown exception still fills them in.